Local MySites package directories are named from a hash of the site URL. That hash is meant to match the one GenerateSiteId computes. GenerateSiteId is changing so that a fragment or user info in an address no longer alters a site's id. The directory naming needs to follow suit, so a site's id and its package directory keep pointing at the same site.

Right now the package directory name is the lower-cased AbsoluteUri of the site URL, passed through string GetHashCode, followed by "_Level_" and the link level. The comment says this mirrors the site id's hash. GenerateSiteId now hashes only the scheme, host, port, path and query. It uses GetComponents with UriComponents.HttpRequestUrl and SafeUnescaped, so the fragment and user info are dropped. If this code keeps AbsoluteUri, any URL carrying a fragment or user info gets a directory hash that no longer lines up with its id. I could call GenerateSiteId and take its middle part, but that means splitting on "^". Applying the same GetComponents expression here is simpler, and I'll reword the comment to say it hashes the way GenerateSiteId does.

Directories that already exist for URLs with fragments will no longer be found under their old names. That probably needs a migration or a check, and other places that derive this directory name still need a look. A test should confirm that two URLs differing only in fragment give the same directory name, and that the hash here equals the middle part of GenerateSiteId for the same URL.